Running the techno-economic analysis again throws away what the user typed into the equipment, materials and utilities grids. Each run re-maps all of these from the flowsheet, so edited costs or prices are lost. Manual edits should persist across runs and feed the results.

Right now the analysis first calls UpdateFactors, and then always calls MapEquipments and MapStreams before CalculateCAPEX. Those mapping calls rebuild ccase.Equipments, ccase.Materials and ccase.Utilities from the flowsheet. So anything the user changed in the grids gets replaced with freshly mapped defaults, and the CAPEX and OPEX numbers never reflect those edits. The fix is to map only when there is nothing to keep. I will call MapEquipments only when Equipments is empty, and MapStreams only when Materials and Utilities are both empty. I am not trying to merge per item, because that would mean matching rows to flowsheet objects by tag and is more than this needs. UpdateFactors still runs every time, so changes to correction factors keep taking effect.

There is a cost to this. If the flowsheet gains or loses units or streams after the first mapping, the case will not pick that up. Some explicit reset or remap action probably needs to exist for that, and I need to check whether it does. I also need to check that the case lists start out empty on a new case. A test should edit one equipment price, run the analysis twice, and confirm that the edit survives and changes the CAPEX. It should also confirm that a fresh case still gets mapped automatically.